The import dialog under the More menu, which brings labels or masks from files into the project's images, no longer builds. The shared drawing and messaging enumerations it depends on have been renamed to readable PascalCase names, and some namespaces it imports are gone or unused. This dialog still uses the old upper-case members and the numbered message orders. It needs to compile again and behave as before. Each imported shape must keep its kind, land as a label or a mask according to the import mode, and send the same start and close notifications.

Right now this view model turns each imported shape into a DrawData. It maps the shape string to a DrawData.DrawMode: "line", "polyLine", "rectangle", "ellipse" and "polygon" each get their own mode, and anything else falls back to the ellipse default. It starts the data type at DrawData.Type.BASIC and then sets it to LABEL or MASK from _currentMode, numbering the new item from image.UserLabels.Count or image.Masks.Count plus one. When the run finishes it sends a ProjectMessage with Flag true, and OnClose sends one with Flag false. In both cases the Order is NO_1_2_6 for label imports and NO_1_2_5 otherwise. The same mapping block appears twice, once per import path.

All of those member names are old spellings. The enums have moved to PascalCase. DrawMode now has Line, PolyLine, Rectangle, Ellipse, Polygon and None. DrawData.Type has None, Label, Mask, Result, Crop and ROI, among others. The numbered message orders have been replaced by named ones. I map them one to one: ELLIPSE to Ellipse, LINE to Line, POLY_LINE to PolyLine, RECT to Rectangle, POLYGON to Polygon, LABEL to Label and MASK to Mask. BASIC has no direct successor, so I use Type.None. That choice is harmless because both branches of the _currentMode check overwrite the starting value before it is used. For the orders, label imports move to Order.ActivatorCompulsion and mask imports to Order.PreActivatorCompulsion. I should confirm in the Order definition that these are the members that took over NO_1_2_6 and NO_1_2_5. The names themselves don't make the link obvious, and whatever listens for these messages has to keep receiving the same two values in the same two situations.

I am also dropping three using directives: TalmeVoInfrastructure.TalmeVoML.ML, DalmeDor.Utility.Helper and PelvoNia.DrawingService.Mode. Nothing in this file seems to need them any more, and some of them probably no longer exist after the reshuffle. Before removing them I need to check that no remaining type, such as a helper or extension method, resolved through them. Two names are especially likely to break: ImportType and DrawData itself. Those must still resolve through DalmeDor.Model.ProjectData or PelvoNia.DrawingService.Shape.

I considered merging the two duplicated switch blocks into one helper while I'm here. I'm not doing it. This is a rename pass spread across many files, and changing structure in the middle of it makes it harder to check that behaviour stayed exactly the same. The shape-string cases, the ellipse fallback for unknown strings, and the counting from the existing collection all stay as they are. Only the enum members change.

The cases to watch are mostly about the mapping staying faithful. An unknown shape string must still become an ellipse. Mask mode must still count from image.Masks and label mode from image.UserLabels. The Flag true after a run and Flag false on close must keep their pairing with the mode-dependent order. Other callers of the same enums are being updated separately. I won't claim anything about their mappings, such as where Type.SYMBOL or Type.OD went, beyond this file.

A test should import a file containing one shape of each kind, in both label and mask mode. It should assert that each resulting DrawData has the matching DrawMode and the Label or Mask type, and that the numbering continues from the existing count. A second test should include an unrecognised shape string and assert it becomes an Ellipse. A third should capture the messages on the Messenger and assert that label mode sends ActivatorCompulsion, mask mode sends PreActivatorCompulsion, and the Flag is true after a run and false on close.